The console controllers no longer fit the current workflow client and view-model signatures. The issue screen should request its workflow forms through the current options, and a missing document in the assign-document batch should flag the document field the form actually uses.

Today the assign-document action rejects the whole batch when any relation lacks a DocumentId. It attaches the "Document is required!" error under nameof(SelectIssueChildDocumentVM.DocumentId). The view model now carries a DocumentIds collection, and the partial most likely binds its validation message to that name. So I key the error to DocumentIds, which lets it show next to the multi-select when the "AssignDocument" partial is rendered again. Further down, the issue view calls WorkflowClient.AllForms with asIssueTypeOwner: true. Other controllers are moving to the client's newer parameters (personId, withPerson, notApprovedOrRejectedOrCanceled), so that option probably no longer exists.

I pass notFilledOrCanceled: true, which asks for forms that are still open. Only the first result feeds WorkflowFormId, and it stays null when the list is empty. Tests should cover two things. First, the error key is DocumentIds when any relation has no DocumentId. Second, WorkflowFormId takes the first form from the notFilledOrCanceled query, or null when that query returns nothing.